Framework-internal members of the ISC collections and messaging classes show up in monitoring at inconsistent levels. The aligned set uses Detailed, the observed and remotable sets use Basic, the subscriber wrapper uses Technical, and the collection receiver uses Medium. Filtering monitoring output by level therefore shows some framework plumbing and hides other plumbing of the same kind. These framework components should all be exposed at one common framework level, so that operators can show or hide framework internals as a group, apart from application-level monitoring.

The aligned set currently tags its subscriber, ServiceInformation and Status with Monitorable at Monitoring.MonitorLevelTypes.Detailed. It reaches the enum through a partially qualified name, probably resolved through the Lanrilin.Framework namespace it sits in. It also imports Lanrilin.Framework.Core, which I probably no longer need. Sibling classes tag the same kinds of members with Basic, Technical or Medium, so monitoring level says nothing reliable about whether a member is framework-internal.

I'm moving all of these to MonitorLevelTypes.Framework. I'm not picking one of the existing levels, because those describe how much detail a member carries, not who owns it. Reusing Detailed or Technical would still mix framework internals with application members that share that level. In this file I'm importing Lanrilin.Framework.Monitoring directly and using the short enum name, which matches the observed set, the subscriber and the receiver. I'm also dropping the Lanrilin.Framework.Core import, and I need to confirm nothing else in the file uses it.

The same retagging has to happen in ObservedSet, RemotableSet, the Subscriber wrapper and CollectionReceiver, and ObservedSet and the Subscriber wrapper also lose unused usings. The Framework level has to exist in MonitorLevelTypes. Whatever filters or orders levels, such as collectors or configuration, needs a look so that Framework is handled and is not treated as an unknown value. A test should check, through TaggedMembersExposer, that the aligned set's Subscriber, ServiceInformation and Status report level Framework with their tags unchanged, and that filtering out Framework hides them.